In GetCustomPollerStatistics, the SQL text variable is named queryTextNodes, yet it holds either the node-level query or the interface-level query, depending on interfaceID. The name misleads readers into thinking only node queries pass through it. Give it a neutral, accurate name, with no change in behaviour, in line with the naming cleanup across the business layer.

Right now GetCustomPollerStatistics declares queryTextNodes as null. When interfaceID is 0 it assigns the node-level query, which picks node assignments only, the same split IsAssigned uses. Otherwise it assigns the interface-level query. Both query strings start with Set ROWCOUNT @RowCount and select from CustomPollerStatistics_Detail WITH(NOLOCK). The variable then goes to SqlHelper.GetTextCommand. Since the interface branch writes to it too, the "Nodes" suffix is simply wrong. I'm renaming it queryText because both branches hold a full query. I'm not splitting it into two per-branch variables, since the code already picks a single string and passes it on once.

This is purely a rename. The SQL strings, the branch condition, the @CustomPollerID parameter and the later interfaceID == 0 check that adds parameters all stay as they are. The variable is local, so nothing outside the method can depend on it. I only need to make sure every use inside the method is updated. The same pass also tidies names in sibling files: reader instead of tab, statusTable and detailTable instead of table1 and table2. Existing tests should keep passing unchanged. A useful test would still check that interfaceID 0 returns only node-level statistics and that @RowCount limits the number of rows returned.